Lua scripts cannot pass a Lua function where a C# API expects a delegate. Argument conversion rejects it with a "bad argument" type error. Scripts need to hand functions to C# as callbacks such as Action<object> or Predicate<object>, and also to build delegates explicitly. The C# delegate that results must call back into the Lua function with its arguments and return value intact.

Today, when a wrap asks for an argument of type t, the conversion gets the object with GetVarObject. If the object is not an instance of t, it raises luaL_error. A LuaFunction is never an instance of a delegate type, so any callback parameter fails. I'll add a DelegateFactory that the binder registers in the Lua state after the wraps. Scripts can then call constructors by name, like DelegateFactory.Action_object. C# code can call CreateDelegate(Type, LuaFunction). In the conversion, I'll route a LuaFunction going to a Delegate-assignable target through CreateDelegate and keep the existing error for everything else. Building delegates in one factory seems better than special-casing each wrap.

For a delegate type the factory doesn't know, CreateDelegate should return null rather than throw. The binder should call Clear before Register, so rebinding a fresh state doesn't keep stale entries. The test should check four things: a script-made Action<object> runs and stores its argument; a Predicate<object> returns the Lua boolean both ways; the call counter shows exactly one call; and Func<int> gives null.